When a multi-statement write through getExecS fails partway, the earlier statements are rolled back, but nothing is thrown, and a single failing getExec is swallowed as well. Callers then carry on as though the save worked. Failures should reach the caller after the rollback, so screens can report them and let the user retry.

Today getExecS runs its statements together. If one fails, for example a delete against p_nosuchtable, the earlier statements such as the p_oil delete are undone, but the exception is swallowed. getExec probably behaves the same way for single statements. A form that calls either one cannot tell a failed write from a good one, so it goes on to show success or to do follow-up work. I want both methods to roll back and then rethrow, so the caller decides what to show. I prefer that to a boolean return because the callers probably already sit inside try/catch blocks that show 操作失败!.

Rethrowing changes every caller. Any caller that relies on the silent swallow now needs its own handling, and I still need to check those call sites. The test should pin down three things: getExecS throws and leaves the p_oil count at 1, and getExec throws on a bad table.